During the service X-ray procedure, an exposure can stall indefinitely. The user arms the controller, starts an exposure and the controller reports ready, but if the controller then never reports a result, the procedure waits forever. The service screen stays stuck, and the maintenance state never hears that the procedure ended. The pending exposure should give up once its configured wait runs out (the service procedures' exposure-wait setting) and end the procedure, so the technician gets control back.

The test file already exercises configuration, such as the collimator calibration scan and TDI rates. What I need to pin down is how StmServiceXRayProcedure behaves when an exposure is pending and no result ever arrives. I drive it the way the service screen and controller do. The control module sends CurProc_Button, the real-time side reports ArmedState, the user presses StartStop_Button and then CurXray_Button, and real-time reports RealTimeReadyState. After that, the exposure is waiting on a result from the controller. I still need to check the procedure code for a wait governed by WaitExposureTimeout that ends the procedure when it lapses. My guess is that the timeout either is not armed at this point or expires without calling ExitProcedure on its manager.

The observable outcome is the manager's ExitProcedure being called. So I write a small test double implementing IStmMaintenanceProcedureManager. EnterProcedure returns true, OnProcedureSignal does nothing, and ExitProcedure sets a volatile Exited flag. The flag is volatile because the timeout probably fires on another thread.

I set WaitExposureTimeout to 500 so the test stays short. That value probably persists in shared static configuration for other tests, which deserves a look. I then poll with the existing Until helper rather than sleeping for a fixed time, which keeps the test tolerant of timer jitter. The test must fail if the wait is never armed or if it lapses silently, and it must not depend on any result message.